In the selected-religion UI code, the local variable that holds each theology tier's tag is misspelled "thologyTag". It makes the loop harder to read and harder to search for. Rename it to the correct spelling without changing any behavior.

Inside the loop from 0 through maxTier, the code fetches the "-Theology" subtag of SelectedReligionTag for each tier. It then sets "TierLabel" from the TEXT_UI_SELECTED_RELIGION_THEOLOGY string with iTier + 1, and sets "Label" from HelpText.buildAdoptTheologyTierLinkVariable. The local that holds this subtag is named "thologyTag", which is a typo for "theology". Someone grepping for "theologyTag" would miss this spot, and the misspelling stands out next to the correctly spelled "-Theology" key.

The fix is a plain rename of the local and its two uses. The variable is scoped to the loop body, so nothing outside it depends on the name. The subtag key, the tier labels and the "Theologies-Count" value set after the loop all stay as they are. No test is needed beyond a compile, plus perhaps a quick look that the theology tiers still show in the religion panel.